The two methods in the network adapter setup window that run netsh (the one applying the wizard's settings and the one applying the recommended static address and rename) name their local variables as if they were leftover test scaffolding: a "last run string", a "last process" and a "last process info", each marked "used for testing". These are the real objects that drive every netsh command and build the log text. The misleading names make the code harder to read and review. I want them renamed to say what they are, with no change in behaviour.

Both methods follow the same pattern. They create one string, one Process and one ProcessStartInfo for "netsh". For each command they set the string to a short title such as "Set IP with DHCP", "Set IP statically", "Set DNS" or "Set Adapter Name". They set Arguments on the shared start info, turn off UseShellExecute, attach the start info to the process, redirect standard output and call Start. Then they write the title, the arguments and the ReadToEnd output into txtLog. The same Process object is started several times in a row, and it is disposed at the end of the try block.

The variables are named lastRunStringUsedForTesting, lastProcessUsedForTesting and lastProcessInfoUsedForTesting. Those names suggest a test hook or a record of the most recent run kept for inspection. In fact each one is a plain local that the production path relies on. The comments next to these lines already talk about "the same Process object" and "the shared ProcessStartInfo", so the code and its explanation disagree about what these things are. That is the whole problem. Nothing is functionally wrong.

I'll give them names that match their roles. The string is the human-readable heading written to the log before each command, so commandTitle fits. The Process only ever runs netsh, so netshProcess. The start info is netshStartInfo. I'll apply the same three names in both methods so they read as parallel code. The code suggests other options. I could pull the repeated set-arguments, start, read and log sequence into a helper, or create a fresh Process per command. I'm choosing not to do either here. A helper would change the structure and needs its own review. Creating a new Process per command would change disposal and lifetime behaviour. The aim is a rename only, so every statement stays in the same order with the same string literals.

There are a few edge cases to keep intact. The first log write uses assignment and the later ones append, so the log is reset at the start of each method. The odd "\r\r\n" separator and the spacing inside the argument strings must stay byte-for-byte the same, because the log output and the netsh command lines should not change. The DNS branch in ApplySettings reuses the same objects inside a nested else, and both rename blocks reuse them too. Each of those uses has to be renamed, or the code won't compile. The existing comments describe behaviour, not names, so they can stay as they are.

Nothing outside these two methods refers to these locals, since they are declared inside the try blocks. No other file needs to change. I'll do a quick search for any remaining "UsedForTesting" text in the project to confirm nothing else uses that wording.

A test has little to pin down beyond "unchanged". If there is a way to capture what would be passed to netsh, the checks would be these. The exact Arguments strings for the DHCP, static, DNS and rename commands match what they were. The log text for each stage is built as title, newline, arguments, "\r\r\n", then output. The rename message is still appended after the rename. In practice, building the project and running the wizard once through the DHCP and static paths, then comparing the log, covers it.